The spend destinations form's data exception handler still uses the old exception-type and data-operation names. The rest of the forms now use the unified ones, so this form probably no longer compiles. It needs to keep its custom delete and duplicate-code messages working under the shared names.

The handler switches on GetExceptionType(DataException). For DataRestriction it checks DataOperation = DataOperationsEnum.DeleteRow, then looks up the related table name to decide whether to show a custom message about payment vouchers. For Duplication it warns that a spend destination already has this number and focuses txtCode. Other forms are moving to a common vocabulary: ReferentialIntegrityViolation, UniqueConstraintViolation and DataOperationsEnum.Delete. So the old member names here probably no longer resolve against the shared enums.

I only rename the enum members. The behaviour and branching stay as they are. I don't restructure the handler the way frmWarningTypes branches on DataOperation first, because that would change which failures get messages. One thing to verify is that ReferentialIntegrityViolation still covers the foreign-key cases that DataRestriction used to cover, so that GetRelatedTableName keeps receiving the same exceptions. A test should fail a delete that is blocked by a payment voucher and insert a duplicate code, then check which message appears in each case.